The in-place filter on acquired frames does nothing on wide selections. When the dragged region is wide, especially in 24-bit colour or 16-bit images, part or all of the area is left unfiltered. The row-loop bound is also named as a width even though it is the height of the region, which misleads anyone reading the code. I want the filter to cover the whole dragged rectangle at any size the camera delivers, with names that say what they hold. Behaviour when the drag goes left or up should not change.

In axCalreviaDCAM1_FrameAcquired, `bx` and `bwidth` are both declared as int, but every value put into them is first cast to short. `bx` is cut to short when it is first computed. It is cut again after it is multiplied by `bpp` for 8-bit and 24-bit images, and after `bx * bpp / 2` for the 16-bit path. Once that product passes the short range it wraps to a negative number. Then `pxb = p + bx` or `p16xb = p16 + bx` falls before the start pointer, and the inner loop runs zero times, so the row is silently skipped. For 24-bit this happens at a much smaller pixel width than the raw short limit, because of the multiply by 3. `bwidth` is the vertical count from `my` and `SizeY`, so it really is a height.

My fix is to drop the short casts and let the arithmetic stay in int, since `Math.Min` on these operands already gives an int. I also rename `bwidth` to `bheight`. I keep `x0`, `y0` and `y` as short because `GetImagePointer` takes short coordinates; `y` is compared against `bheight` and added to `y0` for the pointer call. The `(void*)` step in the pointer casts does nothing, so I remove it while I am there. Widening the inner loop variables is another option, but it would not help, because the overflow is in the offset, not in the loop.

The negative-drag case stays the same. A left or up drag still gives a negative `bx` or `bheight`, and both loops still run zero times, as the comment says. A test should use a 24-bit frame with a selection wide enough that `bx * bpp` goes past 32767, and check that every row in the region is filtered up to the right edge. It should do the same for the 16-bit path, and also check that a reversed drag leaves the image untouched.